An RHA line with a blank DAS count makes the parser throw a FormatException instead of reading it as no DAS. Blank CSARR and CCAM counts are already read as zero. The DAS count should behave the same way, so these lines import cleanly.

The RHA parsing reads the DAS count with Convert.ToInt32 on the two characters at offset 156. The CSARR and CCAM counts default to 0 when blank, but the DAS count does not, so two spaces throw a FormatException. An existing comment says exactly that. The same expression appears in two parsing paths, and both need the fix. I'll use the same guard the other counts use: if String.IsNullOrWhiteSpace on that substring, use "0", otherwise keep the original text. I keep Convert.ToInt32 rather than switching to int.TryParse. TryParse would also turn real garbage into zero silently, and that is not the intent. The stale comment goes away with the fix.

For the test, the fixture LigneRhaSansActe currently writes "00" at offset 156 to sidestep the crash. I'll drop that so the field stays blank, and update its comment. The test then checks that a blank DAS count gives an empty ListeDAS alongside the blank CSARR and CCAM counts.